The generated tone comes out at the wrong length. Its sample count is worked out as a byte count, twice the number of samples actually needed. A requested duration, such as 1500 ms, should give exactly that much audio at 44100 Hz, 16-bit mono.

Right now `tmp1` is computed as 88200 * msDuration / 1000, and the comment calls it a byte count: 44100 samples times 2 bytes. That value goes straight into `n`. The rest of the method probably treats `n` as a number of samples. It probably multiplies by `bytesPerSample`, which is 2 for one 16-bit channel, to size the data chunk and loop to write samples. If so, the byte factor is applied twice and the tone runs double length; 1500 ms gives 132300 where 66150 is meant. The cleanest fix is to make `n` a true sample count at 44100 per second and leave the byte scaling to `bytesPerSample`. Halving later would hide the mismatch.

Integer truncation stays, so odd durations still round down; 1500 ms gives 66150. I still need to check every use of `n` in this method and any callers that assumed the old byte meaning, including the header's data-size and file-size fields. A test should request a fixed duration and check that the data chunk holds n * 2 bytes, with n = 44100 * ms / 1000.